Several SQLite file operations report success or crash when they should fail cleanly. Exporting the configuration to a new SQLite file breaks when a table holds rows added since the last accept, so those rows never reach the export. When a large table or a table copied between files fails to insert, the operation still claims success. Re-reading a row after an update throws instead of returning false when the row is gone. Exports should include every row, including newly added ones, and any failed table copy or missing row should be reported as a failure.

In the export-to-fresh-file routine, every row of each source table has `SetAdded()` called on it so that both the adapter update and `PostTable` treat it as new. As I understand the `DataRow` contract, that call is only valid on an unchanged row. A row the user has just added, and which has not been accepted yet, is already in the Added state, and the call probably throws. That aborts the export. Those rows are already what I want, so I skip them by checking `RowState` rather than accepting changes first, which would alter the caller's live data set. Tables with more than 1000 rows go through `PostTable`, and its boolean result is ignored. I check it, report "Rows of table … not inserted" through `errorHandler` and return false, the same way the method already reports other failures.

The table-copy method opens a new target connection per table and also drops `PostTable`'s result. The comment even admits it returns true when a table fails to copy. I make a false result end the method with false. The update path has a related flaw. After the update it selects the row again and checks `table == null`, but `ExecuteSelectTable` never returns null. It returns an empty table when the row is missing or the query fails, so `Rows[0]` then throws. I test `Rows.Count == 0` instead and keep the existing dispose-and-return-false branch.

Alongside this, the SQL script export component should set `ExecuteResult` to true only once the file is actually written. For tests, I add a fresh row to MenuItems before running the config export and assert that the exported MenuItems table has the same row count as the in-memory table. I also assert that running the script export a second time, with a file name supplied, returns true.